Gifting checks compare CustCharType against several different enum types: Polly, Player and Biker values from separate enums. The comparisons are inconsistent, so the rule against gifting already-unlocked items to a friend, and gift pricing, do not fire reliably. All of them should use one character type for the gift recipient. EquipCustomization callers should also not have to pass allowAllCusts every time.

In CustomizationEngine, the store-item loop skips an already-unlocked item during an active gift only when gifting.CustCharType equals GiftingEngine.CustomizationCharacterType.Polly. The neighbouring code compares the same property against other things: CustomizationHandler uses GiftingEngine.CharacterType.Player, and CustItem uses CustomizationCharacter.CharacterType.Biker. One property cannot sensibly match three enum types. The recipient concept is really "a friend," so I'm settling on GiftingEngine.CharacterType.Friend and updating each site to it. The block's comment still talks about a girl recipient and probably needs rewording. I'm not adding a separate per-character check, because the rule is about gifting to another person and not about any particular character.

I'm also giving allowAllCusts in EquipCustomization a default of false, so callers that don't need it can leave it out. Existing callers that pass the argument are unaffected. Other references to the old enum values still need a look. A test should check that an unlocked item is excluded when a Friend gift is active, and that it is still offered when no gift is active.